Two bugs affect the space station screen. First, entering a chat channel more than once can leave several pause handlers on the same chat task. When that happens, the station reacts several times each time chat pauses. Second, if the activity view fails to open after the activity button is pressed, the station screen stays paused and the player is stuck. The station should react exactly once per chat pause, and it should come back to life when the activity view cannot open.

In both chat-entry branches, the code takes the task returned by ChatUITask.StartChatUITaskToEnterAppointChatChannel and adds OnChatUITaskPause to its EventOnPause. The second branch also brings an existing task to the top. That suggests the returned task is probably reused, not fresh each time. Every entry therefore stacks another copy of the same handler. I want to unsubscribe OnChatUITaskPause just before subscribing it in both places. This keeps at most one copy on the task, and removing a handler that isn't attached does nothing, so the first entry is unaffected. Tracking a "subscribed" flag or caching the task would also work, but it adds state that must stay in step with the task's lifetime. Removing then adding keeps the fix local. I'll update the existing comment, which currently says each call adds another handler.

OnActivityButtonClickImp calls this.Pause() and then ActionPlanManagerUITask.StartActionPlanUITask. On a null return it only logs, so the screen stays paused for good. I'll call this.Resume(null, null) after the log. I still need to check that Resume accepts null arguments here, and whether onEnd should be invoked on failure; for now I leave it untouched. Tests should pin down three things: entering chat twice on the same task fires the station's pause reaction once per pause; the first entry still fires it once; and a null activity task leaves the station resumed.